In acceptDenyGUI, the catapult/engineer branch tests catapultPermission by comparing it with a local boolean that is always true and exists only for that comparison. This noise makes the condition harder to read. The check should test the flag directly, with unchanged behaviour.

At the top of acceptDenyGUI, a local `allow` is set to true. Its only use is in the catapult/engineer branch, as `catapultPermission == allow`. For a bool, comparing with a true value is the same as testing the bool itself. The condition therefore reads "not yet permitted and at least 10 dna, or already permitted" with an extra, confusing indirection. I'll drop the local and test `catapultPermission` directly. The precedence of `&&` over `||` stays as it is, so the grouping doesn't change, and the inner check that charges 10 dna only when permission isn't already granted is left alone.

The same `== true`-via-local pattern probably shows up elsewhere. It's worth tidying those spots in the same way, and each should be checked to be a plain bool comparison first. There's no new behaviour to pin down. A quick check should confirm that pressing accept for the catapult or engineer still deducts dna once and passes through when permission is already set.